The status bar view model aliases its plugin interface as `IViewModel`. That name reads like, and is easy to confuse with, the Calabash `IViewModel` used in the same class's Inject attribute. The alias should make it plain which contract the class implements, without changing behaviour.

Right now the file imports `Plugin.Abstract.ViewModels.IStatusBar` under the alias `IViewModel`, and `StatusBar` declares `ViewModel, IViewModel`. The Inject attribute on the same class names `Calabash.UI.Common.IViewModel` by its full name. A reader therefore sees two different things called `IViewModel` a few lines apart, and one of them is really the status bar contract. Nothing is broken at compile time because the attribute is fully qualified. The cost is readability, and any future unqualified use of `IViewModel` in this file would quietly mean the wrong type.

I'll rename the alias to `IStatusBar` and update the base list to match. I keep an alias rather than a plain using of the namespace, since the alias already limits what the file pulls in. The Inject attribute stays as it is, and so does its service type and key.

This is a compile-only change with no runtime effect. A build plus the existing DI resolution of `plugin.window.StateBar` is enough to check it. Since the alias is local to the file, nothing else should need to change.